When a second language file is imported and brings a string ID the earlier languages lack, its text does not reliably show up for that language alone. It should: the earlier languages should fall back to the default text, and only the importing language should show the translation.

When the import loop meets an STRID that is not yet in dicStringsID, it builds the string with XlateString(xsd). That constructor always seeds exactly one null NewString slot and then calls AddValues. The old comment admits that the string's slot count can then differ from the language count. So a string first seen in the second or a later language has slots that do not line up with language indices. A lookup by IndexUsedLang can then land on the wrong slot, or miss its text.

I'll pass the language count into the constructor and seed one empty slot per language before AddValues. The entry's text then goes in the last slot. The caller passes ListLangDefs.Count. I still need to check whether that count already includes the language being imported, so the text lands at that language's index, and how this behaves for the very first import. The test should import two files. A string that exists only in the second file should give the default at index 0 and the translation at index 1. An index past the languages should still give the default.